The tree-table control misbehaves in two ways. First, when a contiguous block of rows is removed, only the first row of the block has its selection cleared. The other removed rows stay selected, so their stale selected state carries over to whatever rows slide into those positions. Second, when the model raises update, insert, remove or structure-changed events from a non-UI thread, marshalling to the UI thread fails instead of applying the change. Removing a block should deselect exactly the removed rows, and model events from background threads should reach the view correctly.

In the removal path, the loop over nLength is meant to clear the Selected flag on every row from nIndex through nIndex + nLength - 1 before the rows are taken out. The surrounding comment explains why: selection is tracked by index, so a removed selected row would otherwise pass its selection to whatever row takes its place. The loop body, though, always reads and writes _items[nIndex] and ignores i. As a result, only the first removed row is ever deselected, and the rest of the block keeps its flag. The fix is to index with nIndex + i, so each row in the removed range is deselected before the second loop runs. Single-row removals behaved correctly before and still do. The range nIndex through nIndex + nLength - 1 presumably lies within _items, because the following removal depends on that too.

The model event handlers each check InvokeRequired. When it is true, they call Invoke with a TreeTableModelEventHandler lambda that takes (sender1, e1) and reads e1.Child, e1.Parent and e1.ChildIndex. They pass no arguments, though. Control.Invoke with a delegate and no args gives the delegate an empty argument list, which does not match a two-parameter signature, so this probably throws a parameter-count error at runtime. The fix is to forward sender and e through Invoke's params argument, so the lambda receives them on the UI thread. I prefer this to capturing e in a closure: it keeps the existing lambda shape and applies one uniform correction to the update, insert, remove and structure-changed handlers. The structure-changed lambda calls back into OnModelStructureChanged. Once it runs on the UI thread, InvokeRequired is false and it takes the else branch, so it does not recurse again.

Tests should cover two things. Select rows inside a block, remove the whole block, and check that no surviving row inherits a selection. Then raise each model event from a worker thread and confirm the view updates without an exception.